When a book has neither a title nor a source file name, the default output folder can't be built, because the folder name comes back empty. The default folder should fall back to a folder named "DAISY" in that case. Separately, the SHA-1 hashing object used for publisher identifiers should be released after use.

GetDefaultFolder takes dialog.DefaultOutFolder and combines it with whatever GetFolderName returns, then runs the path through FixFolderPath. When the book has no title and no file name, GetFolderName probably returns null. Passing that to Path.Combine either fails or yields no usable folder. The smallest fix is to coalesce to "DAISY" right where the name is consumed. I keep GetFolderName returning null rather than baking the fallback into it, because other callers may rely on null meaning "no name". That still needs a look. A test should cover the case with no title and no file name and expect outfolder\DAISY after FixFolderPath, and it should check that a present title still wins.

In the publisher hash helper, a SHA1CryptoServiceProvider is created and never disposed. Wrapping it in a using block releases it deterministically. The output does not change: it is the lowercase hex of the UTF-8 bytes with dashes stripped. An existing test asserting a known hash for a given publisher string should still pass.